The code that finds the nearest visible coin bonus relative to the camera has casts and float literals that add nothing. I want it to read plainly while choosing exactly the same coin as before, so later work on this selection logic is easier.

The nearest-bonus lookup works in two passes over visualBonuses. The first pass sets minDist to the camera distance of the first visible money bonus and then stops. The second pass skips anything that is not a visible money bonus and picks a coin whose distance is less than or equal to minDist. Along the way, minDist starts as "(float)0.0", and both results of Length() are wrapped in float casts. Length() on the position difference probably already returns float. If so, the casts are noise and hide the real comparison.

I want a purely cosmetic cleanup: write 0f and drop the casts. I will leave the two-pass structure and the <= comparison alone, because changing how the coin is chosen is a separate concern. Before I drop the casts, I need to confirm that Length() returns float on this vector type. If it returned double, dist would become double and assigning Length() to the float minDist would no longer compile. A test should check that the same coin is still chosen, including a tie at the seed distance.